When the server can't be reached, the app crashes instead of coping. This happens at app start, on returning to the Dashboard, and at login. Startup should carry on quietly without the server. The Dashboard and Login screens should show an error message or fall back to the Login screen rather than taking the app down.

In App.OnStart, which is an async void override, the code calls AppCenter.Start, then checks NetworkHelper.IsConnected and awaits ApiService.Current.GetStaticTranslations. If the server is out of reach, that await probably throws. Because the method is async void, the exception has nowhere to go and takes the process down. IsConnected only says the device has a network, not that the server answers, so the guard doesn't help here. I'll wrap the whole body in a try/catch and swallow the exception. Startup translations are optional, and at this point there is probably no page on screen to alert from. Sending "MappedTranslation" stays inside the success branch.

The same unguarded-await pattern exists in the Dashboard login refresh and in the LoginPage handlers. There I'll catch, hide the loading overlay, and either DisplayAlert the exception message or make the login layout visible again. The test harness needs a way to restart the app pointed at an unreachable URL. A test should check that with the server unreachable, returning to the Dashboard, restarting, and logging in all end with an answer shown or the Login page visible, and never a crash.